The board-item control no longer matches the shared board-type enums. The mother-board and sub-card enumerations are being settled on one set of member names across the screen manager. This control still refers to the old spellings for the empty board, the input, output and echo boards, and the "no card" sub type, so it will probably not build alongside its sibling controls. It should use the current names and keep the same behaviour: the same defaults, visibility rules, labels and double-click dialogs. That way the whole set of IO board controls compiles and agrees on one vocabulary.

This control keys almost everything off two enums. The dependency properties SubBoardOneType and SubBoardTwoType default to AthenaII_SubType.NONE, and BoardType defaults to AthenaII_MotherType.NONE. After that, every handler branches on BoardType being CTL, ECHO, INPUT or OUTPUT. These include TypeOneChanged, the map-ID and valid-flag handlers, the mother-type propagation, the big switch that sets the label and sub-board visibility, and the two double-click handlers. The visibility code also tests the sub types against AthenaII_SubType.NONE to decide whether a sub card or echo card is shown.

The enum definitions are being brought to one spelling. The mother type uses None, Input, Output and Echo, and CTL keeps its name. The empty sub-card value is NO_CARD. Sibling files already spelled these differently from each other: IOBoardItemControl2 used IN and OUT, and the two sub-board view models used UNKNOWN in one and Unknown in the other, alongside names like COM, USBS and DUALLINK. So there was no single name that every consumer agreed on. Once the enums settle, this file's ALL-CAPS references other than CTL stop resolving. Every such reference here has to move to the new members.

I could keep the old names as extra enum members with the same numeric values, so that this file compiles untouched. I'd rather not. Aliases keep exactly the divergence the rename is meant to remove. They also make the switch on BoardType fragile: if someone later writes case labels for both an alias and its canonical name, the switch has duplicate values and the compiler rejects it. A straight rename of every reference is mechanical, and the compiler tells me if I miss one. So I rename the references and leave the logic alone.

What I need to be careful about is meaning, not spelling. NO_CARD replaces NONE both as the default metadata value and as the "hide this card" test. I should check in the enum definition that NO_CARD really is the value the hardware layer reports for an empty slot. If it carries a different numeric value from the old NONE, the default state of a freshly created control changes. The same check applies to None versus the old NONE for the mother type. I also want to look for anything that binds or converts these enums by name, such as XAML or persisted layouts. The string labels like "None", "IN" and "ECHO" are literals and do not depend on the enum names. Comments that still say NONE are harmless, but I may touch them up.

Beyond this file, IOBoardItemControl2 and the central and IO sub-board view models need the same treatment. So do other consumers, such as the board-info and setup dialogs and whatever fills these properties from device data. Those still need a look for the old names. The central sub-board view model's SetSubType switch moves to names like Serial, Infrared, Relay, USB_Sender and USB_Receiver. The IO sub-board view model moves to names like IP, IP_S, H265, DUAL_LINK, SFP_2_5G and HDBASE_T.

A test should pin down the defaults: a new control has BoardType None and both sub types NO_CARD. It should also cover the Echo case. With one sub type set to something other than NO_CARD and the other left at NO_CARD, setting BoardType to Echo shows exactly the first echo card and hides the second. For Input and Output, a sub card whose type is not NO_CARD becomes visible and the echo and central cards are hidden. A double-click on an Output board should still take the Output branch and open the board-info dialog. Those checks confirm the rename did not shift any branch.